The Island scene in our scripted scene setup does not match the scene the game scripts expect. There is no sensitivity control with its five chip buttons and their graphics, no object answering to the name PlayerSphere, and the countdown sits on its own object rather than on the camera. The player's music also never starts. Scripted island runs should behave like the real level: the sensitivity chips work, player lookups by either name succeed, the countdown runs from the camera, and the music plays.

The Island description in Scenes is a compact string. Each token probably builds a named object, with components after a colon joined by plus signs, a tag after a hash, an alias given by name=target, and a child placed under a parent with @child^parent. Today it creates Countdown as a separate top-level object next to GUIPauseButton and DrownZone. It has no sensitivity UI, and nothing named PlayerSphere. So any script that looks up the sensitivity module, the chip buttons or their graphics, or PlayerSphere, probably gets null. A countdown that expects to live on the camera would also be attached to the wrong object.

I'll fix this in the description itself rather than adding lookup fallbacks in the game scripts, because the string is where this scene is meant to be defined. PlayerSphere becomes an alias of Ball instead of a second object, so both names refer to the same player. Chip1Graphic through Chip5Graphic alias Chip1 through Chip5. A SensitivityModule object carries GUISensitivity and has the five chips parented under it, the same way the joystick buttons hang under JoyStick. Countdown moves onto Camera next to CameraFollow. I need to confirm the alias and parent forms accept these names, and that no script still searches for a standalone Countdown object.

In the setup code, after LevelTime, StartY and speed are set, I'll name the player's audio clip "Music" and call Play, so the run actually starts the music. This assumes player.audio and its clip are not null here, which I should check. A test should load the island, tap a sensitivity chip and check the player lookups resolve without errors. It should also confirm the countdown still runs and the music starts.